When the window is too short to leave any room for the image below the document details form, the view hangs because the image-sizing step never finishes. The app should stay responsive, and the image should simply keep its current size in that situation.

The sizing code shrinks ImageWidth and ImageHeight by 10% per pass while ImageHeight is greater than renderHeight, which keeps the aspect ratio. The existing comment already warns that the loop never ends when renderHeight is zero or negative. Repeated scaling by 0.9 keeps a positive height above zero and never reaches zero or below, so the condition stays true forever. renderHeight probably comes out non-positive whenever the form is taller than the space the window gives, so a short window is enough to trigger the hang.

The simplest fix is to require renderHeight > 0 in the loop condition. No amount of shrinking can make the image fit in no space, so keeping the current size is reasonable. A minimum-size clamp would be another option, but it adds a policy nobody asked for. I'll update the comment to match. A test should call SetWidthAndHeight(800, 300, 400) with a timeout, so a hang shows up as a failure rather than a stuck test run.